In the email plugin's core interface, the parameter names on the task and email methods are misleading. The task methods (CreateTask, ModifyTask, MoveTasks, DeleteTasks, GetTasks) call their property list "appointmentProperties". The email methods (MoveEmails, DeleteEmails, GetEmails) call theirs "contactProperties". These names look copied from the neighbouring sections. They confuse anyone implementing or calling the interface and show up wrong in IntelliSense. Each parameter should be named for the kind of item it describes.

The interface groups its members by item kind: appointments, tasks, contacts and email. Each method takes a List<Data.Property> that describes the item. The appointment and contact sections name that list correctly. The task methods reuse "appointmentProperties" and the email methods reuse "contactProperties", which looks like leftovers from copying the sections above. Nothing about behaviour is wrong, but an implementer reading the signature of GetTasks or MoveEmails would reasonably wonder whether appointment or contact properties are expected.

The fix is to rename the parameters to taskProperties and emailProperties and leave every type, return type and parameter order alone. Parameter names in C# interfaces are not part of the binding signature, so implementing classes keep compiling even if their own parameter names differ. I'd rather not add doc comments or wrapper types here, because the name alone carries the meaning, consistent with the other sections.

One edge case: C# callers that use named arguments against the interface type (for example appointmentProperties: ...) would break, because named arguments resolve against the declared parameter names. I still need to search the project for such call sites. Implementations should probably be renamed to match, so that the names line up and don't trigger analyzer warnings about mismatched parameter names. That is a follow-up check, since those files belong with the implementations. A test adds little beyond confirming the build still succeeds. If any named-argument calls exist, I'll update them to use the new names.